When saving a clip fails, for example because the chosen folder can't be written, the game freezes, retrying the save forever on the same frame. A failed save should return control with the button left as it was and the clip not marked saved.

Right now both branches call download.DownloadStart() and then spin in a while loop, calling WriteFile.SaveClip(target.name, path2).Result, or SaveClip(target.name) on other platforms, until the task reports true. Each call blocks on .Result, so the frame is held the whole time. If the write keeps failing, the loop never ends and the game hangs. The loop also starts a new save attempt on every pass instead of waiting on one. I want a single call whose result decides the outcome. On false, return before DownloadStart, so the download indicator never appears, and before PlayerPrefs.SetInt, so the clip isn't marked saved. On true, go on as today.

I'm not adding a retry count, because a write that fails once will probably fail again, and the user can just press the button again. The frame still blocks on .Result, but only for one attempt. The art screen has the same loop around SaveArt and needs the same fix. There the early return must also come before artDownloaded[currentIndex] = 1. A test should pin down that a failed save leaves the PlayerPrefs key unset and returns promptly.